There is no test that covers what happens to an in-play achievement after the player clears their profile. A kill achievement finished during play should post at 100%. Once the debug "clear all" is used, its progress should start again from zero, so new kills post fresh low percentages and it is not stuck as complete. This needs pinning down so a regression is caught.

The tests run the game through HostRun with scripted input. SetPrefs lets me edit the saved preferences, so I don't need to play through 49 real kills. I can rewrite the AchievementState entry so that ACH_KILL_50 has one success left. After that, Fight(50) should complete it, and the output should contain "achievement ACH_KILL_50 at 100%". Then I go to settings, press Button_Debug_ClearAll, go back to the character screen, start the latest level again, and fight once more. If clearing really resets the counter, the next posting should be a small percentage. I expect "at 2%", though that depends on how many kills the 40-frame fight actually lands, so I should confirm it when I run the test.

To keep the two halves apart, I split the output at the last "[scene] Tower1_Floor" line, which is the floor entered after the clear. The 100% must appear before that point and the 2% after it. I also check that HostRun.Played(output) contains no "[exception]". Only a test is needed. Whether the clear-all code actually resets achievement progress is still something to check when the test runs.